In the method of `LabelUtility` that builds the italic input-rate labels for field operations, the local format string has a name that says nothing about what it holds. That name is used for fertilizing, seeding, pest control, irrigating, manure spreading and other operations. Anyone reading or changing this code has to look up the string to learn what it is for. I want it renamed to describe its purpose, a formatted input name with its rate per area. The labels must not change at all: same text, markup, rounding and zero-area handling.

The method collects label fragments into a `parts` list. For each operation type it checks `op.GetType()` against the `FMProXml.fmx201701` classes, casts `op`, and for each input builds a string with `string.Format`. All of them use one local format, `"<i>{0} ({1} {2}/{3})</i>"`. A comment above it already explains the placeholders: the input name, the rounded rate, the amount unit, and the area unit passed in by the caller. The local is called `CairoFormat`. It is unclear what that name refers to. Nothing in the string or its uses ties it to anything called Cairo, so the name tells a reader nothing.

This is only a naming problem. The format is shared by fertilizers, seeds, pesticides, irrigation, manure and other inputs, and in every case it renders an input with its amount per area. `InputRateFormat` describes that, and it reads naturally at each call site, where the first argument is an input name such as `FertilizerAndCropYearNameRef` or `value.Item.name`.

The code suggests a bigger refactor. The foreach loops are nearly the same: `value.Area == 0 ? 0 : Math.Round(value.Amount / value.Area)`, then the unit fields, then `parts.Add`. Pulling that into a helper would remove the repetition. I am not doing that here. The item types differ: each has its own name property, and `Irrigating` uses nullable `Area` and `Amount`, so a shared helper needs an interface, a delegate or per-type overloads. That is a real behavioral refactor with its own risks. A rename should carry no risk at all, so I keep it to the identifier and leave the placeholder comment as it is, since it still describes the string accurately.

No logic changes, so every edge case behaves exactly as before. When area is zero the rate is printed as 0 rather than dividing. In the irrigation branch, a zero area or a null area (`!o.Area.HasValue`) also prints 0. A null `Amount` makes the division null, which `Convert.ToDecimal` turns into 0 before rounding. The format string itself is untouched, so the `<i>` markup, the brackets and the slash between the amount unit and `AreaUnit` stay the same.

The name is a local inside this method, so the only references to update are the `string.Format` calls in this method. Every one must be updated, or the build breaks on an undefined name, which at least makes a missed spot obvious. Since it is a local, no other file or caller depends on it. I will still search the project for the old name in case a similar constant was copied elsewhere, so the naming stays consistent.

If tests exist for this label builder, they should already pass unchanged, and that is the point. If they don't exist, this is a good time to add a few. One should check a fertilizing operation with a non-zero area produces exactly `<i>name (rate unit/areaunit)</i>` with the rounded rate. Another should check a zero area produces a rate of 0. For irrigation, tests should cover a null area and a null amount, both printing 0. These pin the output text, so any later refactor of the repeated loops would be caught if it changed the labels.